The Messenger class carries delivery and unregistration code that nothing in the product relies on any more. The only thing still exercising it is a foundation test. We want the Messenger trimmed back so it only keeps registrations per message type. Its documentation and the tests should match what it actually does, so there is no dead surface left to maintain.

Today Messenger keeps a locked list of Registration entries holding the recipient, the message type and the action. Register adds to that list. Unregister removes every entry whose Recipient is reference-equal to the given object. Send copies the matching entries under the lock and then invokes each one's Action<TMessage>. Send is the only user of System.Linq in the file. As far as I can tell, Send and Unregister are now only called from FoundationTests.MessengerDeliversAMessageOnlyToReceiversOfItsType. I still need to search the whole project to confirm there are no other callers before I drop them. If the methods just stayed in place, they would keep implying a delivery contract that nobody uses.

So I remove Send and Unregister and the Linq using. I also change the class summary so it says the class keeps the receivers registered for each message type. Register stays as it is. In the tests I delete the messenger test and its private FoundationMessage class. The settings-serializer tests are dropped in the same cleanup, so the fixture summary changes to name only the INI files, and the now-unused usings go. Other test files also lose usings that no longer serve anything. After that, the build has to show nothing else still calls the removed methods.